The edit and create commands still live under the old Welvorio namespaces. They also use names that the shared base command and the host API no longer provide, so the plug-in does not build. Move them into the HrbCommands namespaces and align them with the current names so everything compiles again.

This file declares its class in SeldeNia.WelvorioCommands.Edit, while its own using directives already point at SeldeNia.HrbCommands and SeldeNia.HRBForms.BeamCeiling. Sibling commands are moving to SeldeNia.HrbCommands.Edit and SeldeNia.HrbCommands.Create. The toolbar code is also switching its import to SeldeNia.HrbCommands.Edit, so the namespace here has to move with them. The mouse-move handler skips hover updates while the view is dragged or a right click is active. It reads this.mRightClick, and the other commands now read mRightMouse for the same flag. That field is probably renamed in the shared command base, so I rename the reference here instead of keeping an alias.

The logic stays as it is. Only the namespace declaration and the flag name change, and the early return still covers both the drag and the right-button cases. I still need to check the remaining consumers of these classes for old Welvorio or WELVORIO namespace references. A build of the whole plug-in is the real check. Beyond that, a manual run should confirm that right-dragging over the aperture pick does not overwrite the stored reference point.